The English product detail control reads `ProId` from the query string through `Common.sink` and saves entities with `DataTable_Action_`. It spells the enum members differently from other pages. Across the project, the same ideas appear under several names: Get vs QueryString, Int/Num vs a sized integer, Edit/Modify, Add, Str/str, View/Brower. I want every page to use one consistent set of names for the shared enums. The goal is that the site builds cleanly against them and keeps behaving as it does now.

Right now the control initialises `ProId` at field construction by calling `Common.sink` with `MethodType.Get` and `DataType.Int`, a length of 10 and a default of 0. On load it marks the loaded `en_pro_e` as `DataTable_Action.Edit`, bumps `EnProLookCount` and writes it back through `RUD_EnProductsEntity`. The add-to-cart path marks the cart entity `Edit` when `IsInCart(ProId, Ue.ID, 0)` is true and increments `Count`. Otherwise it fills in `ProId` and `UserId`, sets `Count` to 1 and marks it `Add`. The trouble is naming drift. Other pages already read the query string with `MethodType.QueryString`, and the project is moving to one spelling per member: `QueryString`, `Int32`, `Update`, `Insert`. I'd rather switch every call site to the canonical names than keep alias members in the enums, because aliases would let the drift continue.

This is a pure rename, so the meaning must not shift. Each `Edit` becomes `Update`, each `Add` on a save action becomes `Insert`, and the look-count and cart logic stay as they are. The Chinese-site twin of this control needs the identical change; it differs in using the non-En product names and passing 1 as the language flag. The admin Photo and Menu pages also need sweeping. I still need to check the enum definitions and any remaining callers. A check should confirm the project builds and that viewing a product raises its look count by one. Adding an item already in the cart should increment its count, and adding a new item should insert a row with count 1.